Two kinds of reference-plane construction request have no three-geometry form yet: the "angle" request (plane through a line at an angle to another plane) and the "cone normal plane" request (plane through a cone's axis at an angle to a plane). For both, the conversion just returns null. The other constraint kinds are built through their three-geometry form, so these two kinds cannot be built the same way. They should convert to a proper three-geometry packet that keeps the line or cone-axis condition and the angle-to-plane condition, including the flip setting where the request has one.

Right now Angle_c.convertToThreeGeoms and ConeNormalPlane_c.convertToThreeGeoms both return null. The shared comment next to them says the older constraint kinds are built through their three-geometry form. So these two requests produce nothing when they go down that path. Whatever consumes the result probably either skips the request or fails on the null. The information is all there to convert them: Angle_c holds m_line, m_plane, m_angle and m_flip, and ConeNormalPlane_c holds m_surface, m_plane and m_angle.

I'll build a GeometryConstraintTriplet_c in each case and fill in two slots, leaving the third free.

For Angle_c, the line goes in as a CoincidentGeom_c at LineRefIndex, since the plane must contain it. The reference plane goes in as an AngleGeom_c at PlaneRefIndex, carrying m_angle and m_flip.

For ConeNormalPlane_c, the plane must pass through the cone's axis, so the surface goes in as a ThruAxisGeom_c. The slot for that is not LineRefIndex directly. I'll use the remaining index, 3 - PlaneRefIndex - LineRefIndex. This assumes the indices are 0, 1 and 2 and that PlaneRefIndex and LineRefIndex differ. That assumption is worth a look, because if they coincide the slot math breaks. There is no flip field on this kind, so the angle is built with flip false.

Both angle entries pass 1 as the last argument. I still need to confirm what that parameter means in AngleGeom_c. The geometry wrappers come from casting m_line.Ref, m_plane.Ref and m_surface.Ref to moRefWrapper_c*, so both methods must become unsafe.

Tests should cover two things. First, each request returns a non-null triplet with the expected geometry kinds at the expected indices. Second, the resulting plane contains the line, or the cone axis, and meets the reference plane at m_angle. For Angle_c, flipping m_flip should give the mirrored solution.